Each feature's scene-building class currently carries a full set of hook methods, and many of them are empty. In Quests, RegisterPrefabs, AddToMenu and AddToGame do nothing. These placeholders make it harder to see what a feature actually contributes to each scene. Each class should declare only the hooks it really fills, without changing the scenes that get built.

Quests declares RegisterPrefabs, AddManagers, AddToMenu, AddToMap and AddToGame, but only AddManagers and AddToMap have content. AddManagers loads the bubble sprites and quest icons. AddToMap builds the quest popup and the quest button. The three empty methods look like a template that every feature class copies. Themes, Shop, Lives, Promo, Tourney, SpinWheel, Boosts, Figures and Components have empty hooks of their own. So the cleanup should cover all of them together, not Quests alone.

Deleting a method only works if nothing calls it directly. The caller is probably a central builder that invokes every feature's hooks by name. It still needs a look. Either it drops calls to the hooks that are gone, or it finds hooks by reflection and skips the missing ones. The other route is to keep the empty methods, or move them into a shared base. That would keep the same noise, and static classes cannot inherit. The check afterwards is that the build compiles and each scene ends up with the same objects as before. For Quests, those are the QuestButton, the popup and the loaded icons.